When a server message is shown as a single row in the event list, it currently appears only as the current time plus its description, and the other columns are blank. Users lose the message's real date, event type, operator or location, and details. Server messages should show those fields in the same columns the other event kinds use.

The method that builds a row's cell values checks the entity's type. It handles panel events, then HlxEventInfo, which it formats with ToLocalDateStringHLX, its event type description and tDesc. Anything else falls through to a generic row: the local date string of DateTime.Now, entity.tDesc, and two empty strings. A MessageInfo ends up in that generic branch, so its own timestamp and fields are thrown away. The comment on AddSingleRow should also name server messages as something it shows.

I'll add a MessageInfo cast alongside the HLX one, using the same "as" plus null check pattern, before the fallback. The date column comes from dtDate via ToLocalDateString, the second column from tEvent, and the last from tDetails. For the third column I use tOperator, but fall back to tLocation when the operator is null or empty, so the column is filled when either value exists. A test should check both cases: a message with an operator, and a message with no operator that shows its location.